Two track workflows have no end-to-end coverage. The first is editing a tag sheet that spans several tracks and saving it, which should write the new value into every track. The second is renaming a track from its tags and then converting it to MP3, which should produce a standard file name and a converted file that keeps its tags and its length. Both touch real files on disk, and a regression in either would quietly damage a user's music library. Tests are wanted that catch such breaks.

TrackTests already drives commands against real files. It uses a Workbench, the Track helper that makes a sample track, and Command on a Document_Audio_Recording, as FolderIsNumberedAndItsLoudnessWritten does. Nothing yet checks the tag sheet round trip or the rename-then-convert path. I plan two more facts in the same style rather than unit tests on pieces. The name parsing and filing rules get their own unit tests in NamesTests. What is still unguarded is the wiring: the sheet reaching every file, and the command chain reaching the encoder.

For the sheet, I create two tracks in one album, build a sheet with Document_Tags.Written, and check that ClaimsFile recognises it. Then I open it, choose "Together" for ALBUM, and require IsDirty and a successful SaveDocument. Finally I read ALBUM back from each track with TagFields.Read, so a save that only touches the first file fails. For the second test I set TITLE to "Morning: Early". The colon is the edge case, because filing should turn it into " - ". Running Normalize and Filename must then leave "[01] Morning - Early.flac" in the album folder.

Conversion is reached the way the menu reaches it. I find the "Convert to" command that has Make_Submenus and invoke it with a Menu_Selection whose callback sets Done. I pick "MP3 (.mp3)" and run its first submenu action. Because conversion is asynchronous, I pump until Done, within 120 by Workbench.Pumped's measure. Then I assert that the MP3 sits beside the renamed file and carries the original title, colon included, so the tag keeps what the file name cannot. It should also last about 3.0 seconds, which I take to be the sample track's length, so the encoder did not truncate it.